Every pneumatic part (regulator, valve, manometer, detector, the misc fittings) repeats the same boilerplate by hand: setting its size in dllinit___, the same redraw and pen setup at the start of drawing, filling the connexion arrays port by port with the pneumatic technology, and reporting its model count. The copies drift and make each new part tedious and error-prone to write. These parts should only state their size, model count, port positions and symbol. Their shape, ports, saved settings and run behaviour must stay exactly as today.

The regulator today derives from asi_stdobj with its own datas class, marked sequential with Pack 8, that adds a single double, pression___. dllinit___ sets largeur___ to 40 and hauteur___ to 20 and presets pression___ to 30000. draw___ clears bit 0 of pleaseredraw___, calls resetminmax, selects the static pen and then draws. getconnexion___ fills two pneumatic ports, at (0,10) and (40,10), and sets the count to 2. getconf___ returns D with model 0 and nmodel 1. None of this is specific to the regulator except the size, the two port positions, the 30000 preset and the drawing, and the other pneumatic parts carry the same copies.

I'm moving all of them onto a common pneumatic base. It takes width, height and model count in its constructor, asks each part for its ports as (x, y) pairs and for its symbol, and does the rest itself. The regulator then becomes base(40, 20, 1), ports() returning the two points, and symbol holding the existing line drawing. A per-part helper in asi_stdobj would still leave every part overriding four or five methods. The regulator's private datas goes away in favour of a shared pneumatic data class that carries pression___, and with no StructLayout left in the file, the InteropServices using goes too. I need to check that the shared class keeps pression___ in the same place as the old datas, so the data size and stored settings stay the same.

dllinit___ keeps presetting pression___ to 30000 before calling the base, so the base must not overwrite it. A test should check the regulator's size of 40 by 20, exactly two pneumatic ports at (0,10) and (40,10), getconf___ reporting model 0 of 1, the 30000 default, and the run output still being the lesser of the inlet pressure and pression___ divided by 100.